Posting an empty or missing rawSignature to a redirect session's complete endpoint is not answered as a bad request today, and a bad signature can leave the waiting signer hanging. The endpoint should reject such bodies with 400, and the session should not get stuck.

Right now Complete in SessionRelayController goes straight into decoding request.RawSignature without checking for null or blank, so a missing body or an empty string never gets a clear client error. The shared error mapping turns RedirectSessionConflictException into 409 and CryptographicException, InvalidOperationException, KeyNotFoundException and TimeoutException into their own responses, but nothing catches ArgumentException. That means a signature rejected by argument validation further down probably falls out as an unhandled 500. I want to check for a blank rawSignature up front and return 400 INVALID_BODY. I also want to map ArgumentException to 400 INVALID_REQUEST, and that catch does not have to come before the filtered one, whose filter does not match ArgumentException.

On the session side, HashOnlySignSession has already removed the id before it calls Signer.CompleteWith. If that call throws, nothing else can release the waiting signer. So it has to Cancel the signer and then rethrow. The redirect test should prepare a session, post an empty rawSignature and assert BadRequest, then go on to check that cancel still works on that same session.